String lookups in this class go through several different accessors and key groupings. Some use `StringTable.GetCommonText` with `StringTable.CommonText` keys, and some use `StringTable.GetData` with `TableData` keys. Other files in the project also use `GetText`, `GetString` and the `UI`, `ID` and per-window key groups. The result is inconsistent and hard to maintain. Every text lookup here should go through the single `StringTable.GetStringTable` accessor with `StringTable.TableData` keys. The text users see must not change: the money amount string, the loading wait dialog text, and the valuable-item confirmation window's header and cancel button.

Right now this class reaches the string table in two different ways. The money-formatting helper builds its result from the optional colour prefix plus `string.Format` of `GetCommonText(CommonText.MONEY_AMOUNT_VALUE)` with `money`. `GetEquipItemUniqueInfo` raises the small wait dialog with `GetCommonText(CommonText.LOADING)`. The valuable-item confirmation window setup takes its header from `GetData(TableData.TRANSMISSION_SKILL_LEARN_COMFIRM_TUTORIAL)` and its cancel label from `GetData(TableData.BACK_COMMON_CMD)`. The project is moving every lookup onto one accessor and one key group, and these call sites still use the older forms.

The fix is mechanical. I route all four lookups through `StringTable.GetStringTable` and key them from `StringTable.TableData`. I could keep `GetCommonText` for the common strings and move only the `GetData` calls, but that leaves two styles in the same file, which is exactly what we are trying to remove. For the two `GetData` calls, only the accessor changes, because the keys already live in `TableData`. For the two `CommonText` calls, the keys also have to move: `MONEY_AMOUNT_VALUE` and `LOADING` need to exist as `TableData` members. I still need to check that they do and that they resolve to the same text as before. The spelling `COMFIRM` in the existing key stays as it is, since renaming it would be a separate change. The colour-prefix logic and the format argument order stay the same, so a placeholder in the money string is filled exactly as before.

Other files are being converted to the same form in the same way, for example the WvW console window, the defense lobby window and the OK dialog. Whatever unifies the enum keys inside `StringTable` has to be in place for any of this to compile. It is worth checking whether `GetCommonText` and `GetData` still have callers elsewhere once all the conversions are done. It is also worth checking whether `GetStringTable` behaves differently on a missing key, such as returning empty text versus the key name, because that could change what gets displayed.

A test should check that the money string comes out identical with `color_on` true and false for a sample amount. It should also check that the loading dialog text, the confirmation header text and the cancel text match what the old accessors returned for the same keys.